FlickeringColor has no way to shift its hue away from the scheme's team hue. It also can't be asked for a colour per layer, and it can't copy another flicker's alpha and background blend. Gun, loot and sprite code that is being built needs all three, so colours can vary and stay in step with a parent's fade.

Right now GenColor takes the hue straight from ColorSchemeManager.HUE(myColor) and jitters it by a small random amount. It then blends toward Camera.main.backgroundColor when backgroundblend is positive. Nothing lets a single object nudge that hue. I'll add a public hueoffset field and fold it into the base hue before the jitter, so its default of zero leaves existing colours unchanged.

Callers now also ask for a colour per layer. I'm adding a GenColor(int layer) overload that simply returns GenColor(), which keeps the call working without inventing layer semantics yet. GetModifierColorFrom copies only alpha and backgroundblend from another flicker, so a child follows its parent's fade without losing its own hue, sat or exp. Tests should check that a zero offset keeps current hues and that copying modifiers leaves the hue untouched.